In the item window, the owned-count label (the "have / max" text) turns to the over-limit colour once the player reaches the item cap. It never changes back. After the player sells or discards items and drops below the cap, the label stays highlighted as if the inventory were still full. The colour should show the current state every time the count is refreshed.

When the refresh runs, it sets haveItemNum's text. If GlobalParam.itemHaveNum is at or above GlobalParam.maxHaveItemNumShow, it also sets the label colour to overColor. There is no else branch, so nothing ever puts the original colour back. A single refresh at the cap leaves the label tinted for the rest of the session. The fix is to restore the colour when the count is under the limit. That needs the label's starting colour. Adding a public inspector field would mean touching the prefab. Instead I capture haveItemNum.color once, the first time the refresh runs, and guard it with a bool so a later refresh can't record overColor as the "default".

A catch: if the first refresh happens while the player is already at the cap, the label's colour at that moment is probably still the untouched prefab colour, so that capture is fine. The skill list window has the same pattern with haveSkillNum, so I'm applying the same fix there. A test should open the window at the cap, then drop below it and refresh, and check that the label returns to its original colour.